When a transaction has several validation patterns, only the first one is ever tried. If it doesn't match, the scan ends at once with "No valid Validation Rule" and the later patterns are never checked. A scan also loses its whole report when a configured CMD command cannot start, for example on a machine without cmd.exe, or when a sound file fails to play. Every configured pattern should get its chance, and a failed side action should be recorded while the scan's report still comes back.

The scan loop in clsTransaction has an early return for the "No valid Validation Rule (RegExpression)" info report inside the loop body. Any pattern that doesn't lead into the matching branch returns straight away, so the loop never reaches its second pass. The loop probably runs over RegExValids; I should confirm that before relying on its count. I'll move that return after the loop. It fires only when patterns exist (RegExValids.Count > 0) and none of them produced a result. With no patterns at all, the code falls through to the existing "Invalid Scan" failure report. That keeps the two outcomes apart instead of reporting the info message for both.

Inside the matching branch, process.Start() for the CMD message handling and My.Computer.Audio.Play are not guarded. The sound path already checks File.Exists, but the file can still fail to play, and cmd.exe may simply be absent. An exception from either escapes past Return lErg, and the caller gets no report for a scan that actually matched. I'll wrap each call in its own Try/Catch and add the message to CaptureFormExceptionStrings, prefixed "CMD-Command failed: " or "Sound failed: ". The reason stays visible that way. I'll leave the PowerShell branch and the Try block that follows as they are.

Tests should cover these cases. A transaction whose second pattern matches while the first doesn't returns the matched report. Patterns that all miss yield the info report. An empty list yields "Invalid Scan". A forced Process.Start failure and an unplayable sound file each still return lErg, with the matching prefixed entry in CaptureFormExceptionStrings.